When an import fails, the error message appears, but the form then goes on to re-read the imported records and refresh the grid as if the import had worked. Separately, when pasting many rows, only some of the per-row errors reach the error message at the end. A failed import should stop after the error, and a paste should report the errors from every row.

In the import handler, when ImportOperationResult is false we call MyVELVETRO_Tools.ShowErrorMessage, but execution then falls through to the block that re-reads the imported records from the database and refreshes the grid. After a failure that refresh makes no sense. Returning right after the error message is the simplest fix. Whatever comes after that refresh in the method still needs a check, to be sure nothing there must run on failure too.

The paste loop calls DetectCodeAndParent for each row, and fillPropertiesFromImportRow and ImportObject.Update only when the calls before them succeed, and the errors go into ActiveDatabase.ErrorDataTable. The final ShowErrorMessage should list all of them, but it seems some get lost along the way, probably because something in the per-row path clears or resets ErrorDataTable. That needs confirming. I don't want to change those shared methods. Instead I'll keep a local clone of the table's schema. At the start of each iteration I merge the current errors into it and clear the live table. After the loop I merge once more, clear the table, merge the collected errors back, and only then call ShowErrorMessage. A test should paste several bad rows and check that the final message lists an error for each one, with none duplicated by the repeated merges. It should also check that a failed import leaves the grid unchanged.